`ExecuteInsert` on the SQL helper currently does nothing. Calling it with a table name and a dictionary of column values silently inserts no row. It should insert one row whose columns are the dictionary keys and whose values are the given parameters, so callers can add rows without writing SQL.

Today `ExecuteInsert(_table, _dictParams)` has an empty body, so nothing reaches the database and the caller gets no error. The class already has `ExecuteSql` taking a statement and a `SqlParameter[]`, so I can build an `insert into <table> (cols) values (@cols)` statement and hand it off. Placeholders keep the values parameterised. The dictionary keys become the column list, joined by commas, and the same keys prefixed with "@" become the placeholder list. Both joins iterate `Keys` in the same order, so columns and values line up.

Callers may pass parameters with arbitrary names such as "x". I therefore overwrite each parameter's `ParameterName` with "@" plus its column key so the names match the placeholders. This mutates the caller's objects, which is acceptable here. I copy `Values` into an array before passing it on. Table and column names go into the statement as text, so they must come from trusted code.

A test should insert a row with parameters named differently from their columns, read it back, and then delete it.